When an item in AppointmentItemsSource is recurring and raises PropertyChanged, for example after a rename, the recurrence root that the data source hands out keeps showing the old values. Changes to simple appointments do come through. Edits to recurring items should reach their root the same way, so that occurrences built from that root show current data and do not drift from the bound objects.

The property-changed handling in the data source checks _appointmentTable first. If TryGetAppointment does not find the data object, it returns at once, so the code after it never runs, including the branch for appointment == null. A recurring item probably has no entry in that table; its root is likely kept in a separate root lookup. Its change notification therefore stops at the early return and never reaches the root. I'll keep the TryGetAppointment call but drop the early return, so a miss leaves appointment null and falls through to the null branch. That branch is probably the path that can find or update the recurrence root. Adding roots to _appointmentTable would also work, but it changes what the table means and affects every lookup that uses it.

Two things still need a look. TryGetAppointment must set its out value to null on a miss. The null branch must cope with data objects it knows nothing about, not only recurring ones. The test should use a mixed source: a daily item with COUNT=2 that raises PropertyChanged, plus one single item. It should take RecurrenceRoot from the 9:00 occurrence in March, rename the item, and assert that the root's Subject is the new name.